Location lookups fail with an ArgumentException when two supplemental association queries yield the same element type. This happens in common-place parsing, in alarm parsing and in the special-address step. The supplemental form table can legitimately have more than one association that maps to the same model type. Today that crashes the whole lookup instead of returning results. Both result sets should be kept and gathered under that type, so callers see every associated record and the lookup no longer throws.

Right now each supplemental query from GetSupplementalQuery, whether for MapCommonPlaceData, CatalogedAlarmData or MapSpecialAddressData, goes into queriesByModelType with Dictionary.Add, keyed on suppQuery.ElementType. The existing comment already notes that Add throws ArgumentException when two association queries produce the same ElementType. That is the failure: two associations resolving to one entity type collide on the key. The same pattern is repeated at all three call sites, and the common-place or alarm branch plus the special-address step all add to the same dictionary. So a collision could probably also happen across those steps, not only within one foreach.

I will add a small static helper that takes the dictionary and an IQueryable and uses TryGetValue. If the type is already present, it replaces the value with existing.Concat of the new query cast to IEnumerable<object>. Otherwise it adds as before. All three loops call it, and the comment changes to say that matching types are concatenated. Overwriting or skipping the duplicate would silently drop records, so concatenating is the right choice. Changing the dictionary to hold lists would ripple into the later ToList step and anything that consumes the dictionary. Concat is deferred and works over IEnumerable<object>, so the later ToList, which per the existing comment runs while the entities context is still usable, still materializes everything in time. I should check that the consumer does not depend on the value still being an IQueryable.

Concat keeps duplicates, so if two associations return the same row it shows up twice. Whether that is acceptable needs a look at the consumer. A test should set up two associations with the same element type and check that no exception is thrown and that both sets of rows appear under the one key. It should also cover a single query per type, which must behave as before.